When a null element of an array or list field such as enemyPrefabs or slotTemplates is wired up, the new object is named after the field with an index appended. It then comes out as a visible child instead of a hidden prefab, unlike a single prefab-like field. Elements of prefab-like collections should be treated as prefabs too, so wiring stays consistent.

Create decides whether a new object is a hidden prefab by checking whether the name passed in ends with "Prefab" or "Template". For a plain field the name is the field name, so this works. For elements of arrays and lists the name probably carries a trailing index, so a name like "bulletPrefab0" fails both suffix checks and the element becomes a child. I'd rather not thread a separate flag from the caller through every path. Instead I strip trailing digits from the name before the suffix test and leave the name itself untouched, so the object still gets its indexed name.

One edge case is a field whose own name ends in digits, such as "spawnPrefab2". It is now classed as a prefab as well, which is harmless. A test should check that an indexed element of a …Prefab list becomes a hidden prefab, that a plain non-prefab element stays a child, and that multi-digit indices like 12 are trimmed correctly.